The district event args only carry the district data row. Glass-criteria checking needs the product's engineering settings, such as wind pressure, window type, balcony status and typhoon testing, plus the property's order-detail template row. Handlers need a way to supply these so the criteria can be applied to the real product.

At present the args class wraps a district DataRow, stored in _DRDistrict and exposed through DistrictRow, and nothing else. The glass criteria logic, which the doc comment places in TSDrawWindowCal.ApplyParmCriteria, needs per-product engineering values. These are engineering type, window type, product sub-code name, product type, balcony flag, wind pressure result, typhoon test flag and wind speed, plus the order-detail template ID of the property. None of these have a place in the args today, so whoever raises the event can't get them back from a handler.

I'm adding plain settable auto-properties instead of constructor parameters. Handlers fill them after the args already exist, and existing callers that only pass the district row keep compiling. Defaults are zero, false and null, so the reader should probably treat a zero PropertyOrderDetailTempID as "not filled". The criteria code and the handlers that fill these values still need to change. A test should check that values set by a handler reach ApplyParmCriteria without changes, and that the unfilled defaults are handled.